Three of the UI tests in this file check less than they claim. The statistics test's chart assertion looks for "Charts" after "Charts", so it passes even if no chart is ever drawn. The tasks-panel and flint-warning tests cut the printed output on labels like "Active tasks", "Pending tasks" or "close_window", which can appear in more than one screen. A check can then land on the wrong screen. I want each test to judge the exact screen it means. The charts check should see a real scale on the population chart, and the warning check should see a dismissed warning actually gone.

The statistics test opens the panels with F2, F3 and F5, clicks the humans icon and prints the screen. Its last assertion is a tautology: the text after the "Charts" title always contains "Charts". To test something real, the charts need data. The charts take a sample every 400 s of game time and draw once they have two. So I switch to the highest speed with Alpha4, wait 5100 frames, and drop back with Alpha1 before opening the panel. With eight settlers the population scale then tops 8. I pin the label at [474,352 108x108] with a text of one nonzero digit followed by 0, which accepts whatever round top the scale picks. The exact value depends on the sampling, so I don't fix it.

The tasks test splits the whole output on "Active tasks" and expects three pieces. The third check uses after(output, "Pending tasks"), which starts at the first occurrence, not the last screen. That only works by luck. Other tests end a screen with a wait for nothing ("until ---- 1"), which prints a "not drawn: ----" line. I use the same here and split on that marker, so screens[0], [1] and [2] are the screens before the right click, after it, and after clicking the sticks icon. A small local function takes the slice between "Active tasks" and "Pending tasks" of a single screen. The last check becomes "no Tasks title anywhere in the third screen", which is what "focusing a task's place closes the panel" means.

The flint test clicks the warning, sees the Flint label, closes the window, right-clicks the warning and waits 100. It then checks that the warning's text is absent after the first "close_window" in the output. But "close_window" probably occurs inside the first screen itself, so that slice can include the remainder of the first screen too. I reorder the test instead. First I dismiss the warning with a right click, wait 30 frames (a dismissed warning slides out in half a second), print, and mark the end. Then I wait for the warning to return: a warning lasts two minutes and comes again a minute of game time later, so "until There is no flint 5000" covers that. I click it and print the second screen. screens[0] must not contain the warning text, and screens[1] must show the Flint label.

One edge case is the split itself. The marker must end with a newline so a screen's last line isn't glued to the marker's. If a run ends without a marker, the last piece still holds the final screen, which the flint and tasks tests rely on for their last index.

What the tests should pin down: a drawn chart scale at a fixed place, a right-click cancel hint present and then absent in two separate screens, the panel closed after focusing, and a dismissed warning gone from its own screen.